Two problems on this social-care page need fixing. First, when a clerk opens the page and the module's permission settings have not been stored yet, as on a first visit, the care-entitlement list loads with no form-type filter and no own-clerk restriction, so clerks can see records outside their scope. The list should always apply the clerk's configured filters. Second, the client age computed from the birth date is too high for anyone whose birthday this year has not come yet. Such a client can count as a year older than they are, which matters for age-based eligibility.

Today the filter setup calls getPermissionSettings with the module ID twice, once for EllformaIDs and once for OnlyOwnEllatas, inside a try with an empty catch. When no settings are stored for the module yet, the call probably returns null, the property access throws, and the catch swallows it. That leaves ellFormaids null and onlyOwnEllatas false, and EllatasJogcim1.myInitData then runs with no form-type filter and passes null instead of the clerk's UgyintezoID. I want to drop the silent catch. I'll call getPermissionSettings once, and if it returns null, open a SqlConnection from Fuggvenyek.ConnS_Func_Ret and call setPermissionSettings with that connection and the page master cast to InterfaceMaster, then read both fields from the result. I'm assuming setPermissionSettings loads the settings from the database, probably stores them, and returns the populated object. I should confirm it never returns null. If the load does fail, an exception now surfaces instead of an unfiltered list, and that is the behaviour I want.

The age query uses DATEDIFF(YY, SzulIdo, GETDATE()). That counts calendar-year boundaries crossed, not birthdays, so anyone whose birthday is later this year is reported one year older. I'll subtract 1 when DATEADD of that year count onto SzulIdo is still after GETDATE(). I'm keeping the fix in SQL so the Age column and the code that reads it stay the same. One edge case needs checking: a 29 February birth date. DATEADD lands on 28 February in non-leap years, so the birthday counts from that date. A birthday falling on today, even later in the day, counts as reached, because SzulIdo probably has no time part.

Tests should cover a first visit with no stored settings and check that the list receives the filters. For age, they should check the days before, on, and after the birthday, plus a leap-day birth.